The music on/off setting does not survive a restart: on launch, music comes back on or off to match the sound-effects setting, not what the player last chose for music. Music should load its own saved state, so each setting stays independent across launches.

Right now the AudioManager loading code reads ShareResource.musicActive from the "aduioFxActive" PlayerPrefs key, the same key it just used for effects. It then derives musicVolume from that. So whatever the player saved for music is ignored at startup, and music mirrors the effects toggle. SetMusicState saves under "musicActive", so the read should use that key with the same default of 1, which keeps music on for a fresh install. Reusing the effects key is the bug itself, not a deliberate shared switch, so I'm not merging the two settings. I'll also update the comment above it.

Edge case: players who have only ever changed effects have no "musicActive" entry yet, so music will now come up on where it used to follow effects. That's the intended outcome. A test should save effects off and music on (and the reverse), reload, and check that musicActive and musicVolume match the music choice and not the effects one.